The purchase tests are harder to read than they need to be. Almost every test that puts a formation in the cart spells out the same two steps: select the category and formation, then click the cart button. The settings test also uses a lambda with a misleading name, and it works out each formation's category by inspecting the formation's code string. That mapping is opaque and easy to get wrong. I want these tests to state plainly what is bought and in which category, and I want every assertion to stay exactly as it is.

Right now each purchase in PurchaseTests takes two lines. First comes Choose(game, category, formation), which selects the formation in game.Main.ListBox1 and asserts the selection. Then comes game.Main.BtnCart.PerformClick(). This pair appears in the cart test, the double-click removal test, the earlier-purchase-mode test, the save-as-text test, the year-change test and the closing test, sometimes three times in a row. The repetition hides what each test is really about, which is the sequence of formations being bought.

I'll add a small private shared helper next to Choose. It calls Choose and then clicks BtnCart. I'm leaving Choose itself alone because some callers only want the selection and not the purchase. The costs function in the settings test is one of them: it reads game.Main.Buy_Cost.Text after choosing and must not add anything to the cart. If Choose did the buying, that test would break, because Spent would grow on every call. So the cleanest split is two helpers, one that selects and one that selects and buys.

In SettingsChangeEveryCostAndAreRefusedDuringPurchasing the lambda is called choose3. The name says nothing about its job, which is to open the settings dialog and answer it with the given true-troop, historic, enhanced and rating choices. I'll rename it to settle so the three later calls read as applying settings. The body stays the same. The indentation shifts only because the name is shorter.

The costs function currently picks each category with nested If(f.StartsWith("1001"), 3, If(f.StartsWith("1003"), 1, 2)). That works, but it hides the category/formation pairing inside string prefix checks. If a fourth formation were added, it would silently fall into category 2. I'll replace the string array with Tuple.Create pairs of category and formation name, using 3 for the Rifle Platoon, 1 for the Tank Platoon and 2 for the Howitzer Bty. Those are the same values the nested If produces today, so the expected strings "30 38 180 120" and the rest should not change. I'll also add a comment saying what the four numbers are: the HQ's points, then a plain formation, one with special 11 and one with special 21. That sits well with the existing comment about ratings.

The main edge case is ordering. The new helper has to call Choose first so its selection assertion still runs before the click, which keeps the failure behaviour the same when a formation is missing from a category. In PurchasesOfAnEarlierPurchaseModeDoNotCountAgain the purchase before game.Buyer.Close() and the one after reopening both become Buy calls, and Open is still called between them. In the year test, only the Rifle Platoon purchase, made before the year change that triggers the "You can't change Year setting during purchasing" message, turns into Buy. I'm not touching any production code, and other test files probably have their own helpers that are out of scope here.

Nothing new needs testing, since this is a refactor. What matters is that every existing assertion is unchanged: the row lists, the Spent and percentage texts, the dialog messages and the settings costs. The suite passing unmodified is the check that the helper and the tuple mapping behave the same as the code they replace.